In the settings dialogs, several local variables and event-handler parameters have names that break the usual C# conventions or say nothing about what they hold: a PascalCase local in the trigger-channel combo box code, and generic names like obj, val, flag and text elsewhere. Rename them so the code reads clearly and follows convention, with behaviour left exactly as it is.

In the trigger-channel handling, the result of ViewModel.GetTriggerSourceType() is stored in a local named TriggerSourceType. That is PascalCase, which looks like a type or property name, and it even echoes the enTriggerSource concept mentioned in the nearby comment. The local is then null-checked and used as the switch subject. I want it camelCase as triggerSourceType. This is a pure rename inside one method. The null check still hides comboBoxTriggerChannel and calls EndUpdate before returning. The switch over AverageMinMaxAlgorithmSettings.enTriggerSource cases stays the same. I'm leaving the comment text alone, including its existing typos, so the change stays a rename only.

The same cleanup covers the sibling dialogs. Event handlers take EventArgs e instead of obj, and vague locals get descriptive names: samplingRate and samplingRateText, isCompoundSelected, and seriesText1/2 with isSeries1/2. I considered deeper refactors but left them alone, so the change carries no risk. No test is needed beyond compiling and checking that the dialogs behave as before.